Creating a MemoryZonecollection<T> never succeeds. Every instance builds two more of the same type while it is being constructed, so the recursion runs until the stack overflows. The collection needs to be constructible and clearable, because nothing that uses it can work until it is.

Today both `_discreteMemoryZones` and `_adjacentsMemoryZones` have field initializers that call `new MemoryZonecollection<T>()`. Each of those constructions runs the same initializers again, so the recursion never ends. Even the doc comment on the fields admits it overflows the stack. The fields cannot keep eager creation in any form, because any nested instance built during construction re-creates the cycle. I am making both start unset (null) so that they hold a child collection only once something assigns one.

Once the fields can be null, every place that dereferences them has to tolerate that. `Clear` sets `_isDirty`, calls `Clear()` on both zone fields and then calls `UpdateAdjacentsMemoryZones()`, so the two calls become null-conditional. `UpdateAdjacentsMemoryZones`, the property getters and any other access to the two fields still need checking for dereferences of their own. I am updating the field comment to describe the new behaviour. A test should construct a `MemoryZonecollection<int>` and call `Clear()` on it. Before the fix that test overflows; after it, the test completes normally.